The question database loader still carries leftovers that do nothing. These are a local counter that is incremented per parsed question and never read, and a per-level file path string that is built in both the push and load entry points and then ignored. The doc comment even says the path isn't used. This dead state misleads readers about where questions really come from. It should go, with loading behaviour left exactly as it is.

In the file-parsing routine, `length` starts at 0 and is bumped each time a question is added to `questionDetails`, but nothing reads it. In `pushQuetionToDb` and `loadQuestionDatabase`, a `fileName` is built from `Application.persistentDataPath` and the level index. It is never used. In `loadQuestionDatabase`, the questions come from `questionFiles`, which is loaded through `Resources.LoadAll<TextAsset>("questions")` when neither Start1 nor Start2 has set it. The summary on `loadQuestionDatabase` admits outright that the built fileName is unused. So these locals only suggest a persistent-data-path source that doesn't exist.

I'll delete the locals and trim that sentence from the doc comment. Removing `fileName` doesn't change the documented exception when `questionFiles` isn't loaded or the index is out of range, including the default -1. That is because the string concatenation never touched the file system. The same cleanup applies to similar unused locals in a few neighbouring scripts (`xMovForce`, `count`, `Btn`, a no-op position reassign). Nothing should behave differently. A test should load a level through both entry points and check that `questionDetails` holds the same items as before, and that index -1 still throws.